When one NewShoot1 pedestrian comes within range of the player, every NewShoot1 in the scene starts firing, even ones far away. Each pedestrian should fire only when it is itself in range. Otherwise distant enemies shoot at the player unprovoked.

Right now `chalao` on NewShoot1 is a static bool, and its doc comment says it outright: one in-range shooter turns on firing for every NewShoot1. So a far pedestrian's firing logic sees the flag set by a near one and spawns bullets from its own shootPosition. The fix is to make `chalao` an instance field, so each component tracks its own in-range state. The test reset helper currently clears `NewShoot1.chalao` statically. It can no longer do that, so that assignment comes out while `NewShoot.chalao` stays. Fresh instances probably start false anyway. I also need to check that nothing else references `NewShoot1.chalao` statically.

The comment in Sho about a shot starting every frame in range was written with the static flag in mind. I'm rewording it to match NewShoot, where the first Sho to fire stops the rest. I should probably double-check that claim against how NewShoot handles it.

For the test, I'll put a second pedestrian at z=100 with its shootPosition on itself, next to the in-range one. After the timed runs, the first spawned bullet should sit at z 0, not 100. That proves only the near pedestrian fired.